The widget providers refer to the app-widget options broadcast under two different names and through two different classes. As a result, the agenda widget and the shared base provider may not react to a resize or reconfiguration the way the calendar widgets are meant to. Every widget should handle the options-changed broadcast consistently.

In BaseWidgetProvider.OnReceive, base.OnReceive runs first. Then, if the intent's action equals AppWidgetManager.ActionAppwidgetUpdateOptions, the method blocks on a 500 ms Task.Delay tied to _cts. This works around lists not yet being retrieved the first time a widget is configured. The calendar providers and CalendarComponent filter on Intent.ActionAppwidgetOptionsChanged, while the agenda side uses ActionAppwidgetUpdateOptions. That name does not match Android's options-changed action, so this branch probably never matches the broadcast it targets, and the build may not even resolve it.

I'll use AppWidgetManager.ActionAppwidgetOptionsChanged everywhere: in this check and its comment, in the agenda IntentFilter and its action list, and in the calendar providers and CalendarComponent. Those move from Intent to AppWidgetManager as well. I'm only renaming the action, not rethinking the delay itself. A test should confirm that an options-changed broadcast enters the delay branch and that a plain update broadcast does not.